The helper classes that hold captured state for the receipt worksheet's editors have meaningless names: `xx`, `vf`, and fields such as `gni`, `gdq`, `gds` and `gea`. Readers can't tell what they hold or do. Give them descriptive Hungarian names that match the rest of the codebase, so the editor code is readable and maintainable.

`xx` holds the state of the additional-cost editor (járulékos költségek szerkesztője): the net and VAT fields, the names, the error field, the change callbacks, and a back-reference `gni` to the owning `MunkalapKezelo`. `vf` is the row-detail editor, with a back-reference `gdq` and two delegates, `gds` and `gea`. The comment above the classes already has to explain what these names mean, which shows the names don't carry their meaning. I'm renaming them to `JarulekosKoltsegSzerkesztoKornyezet` and `BevetelezesSorReszletSzerkesztoKornyezet`. Both back-references become `kezelo`, and the delegates become `csomagBontasKeszVisszahivas` and `frissitGombok`. I'm updating the explanatory comment to use the new names.

This is a pure rename, so behaviour must not change. Because the classes are partial and spread across files, every reference has to be updated. That includes the object initializer here, the `Ellenoriz` and `Eltavolitva` methods, and probably other uses of `vf` that still need a look. The compiler will catch any missed references. Existing worksheet tests should still pass without changes.